In the glue-path routine for the top ITO region, two local variables have names that mislead. The list returned by ITO_planning holds per-row Y offsets, yet it is named like a boolean "is up IC cover". Its companion flag list, which marks rows whose glue line passes through a top IC, is called "isIcFirst". This makes the zigzag loop hard to read and easy to misuse, especially since a separate isIcCover array exists nearby. The locals should be renamed to say what they hold, with behaviour left exactly the same.

Right now the routine rotates the product and ICs through ProductRotate and then calls ITO_planning with Position.top. That call returns a List<double> of per-row offsets and fills, by ref, a List<bool> that says for each row whether the glue line runs through an IC. The offsets land in a variable called isUpIcCover and the flags in isIcFirst. The loop then steps over the offsets and alternates direction on even and odd i. It adds the offset to lineto to get current, sorts the ICs with IC_sort, and checks ICs[j].Belong == Position.top together with the row flag and !isIcCover[j].

The problem is purely one of naming. isUpIcCover reads like a boolean and sits right beside the real boolean array isIcCover, even though it holds doubles used as Y offsets. isIcFirst says nothing about what the flag means. The comment before the call already has to explain what each name really holds, which shows the names themselves don't. I'll rename the offset list to ITO_UP_Width, to match the existing ITO_UP / ITO_DOWN naming, and the flag list to isTop_GlueThroughIC. I'll also update that comment to use the new names. I'm not changing the ITO_planning signature or any types, and I'm not adding a wrapper struct pairing offset and flag. That would be cleaner, but it reaches past this routine, and a local rename keeps the change contained and easy to check.

Every use has to move together: the declaration, the ref argument, the loop bound, both current computations, and both IC conditions in the clockwise and counter-clockwise branches. isIcCover stays as it is, since it is a separate per-IC array. The odd-row condition tests !isIcCover[j] twice. That is redundant but harmless, and I'll leave it so this stays a rename with no behaviour change. The Position.bottom pass probably uses similarly named locals and is worth a look for consistency, but I won't touch it here.

Nothing observable should change, so the useful check is a regression one. For a fixed product, IC layout, rotate angle and margins, the generated trajectory points for the top pass should match the output from before the rename, point for point. That includes cases where a row flag is true and an IC of Belong top lies on the current line, which is the path the renamed flags gate.